The 3.C.1 biomass-burning worksheets look up the NO+NO2 emission factor and route NOx emissions using gas id 69. The worksheet_3C1_data rows for NO+NO2 use gas id 70. So the NOx factor parameter finds no rows, and NOx records never reach the em_nox column. NOx emissions from burning then come out missing. Both 3.C.1 worksheet variants should read and report NOx under the right gas id.

Right now Parameters[5], the "NO+NO2" factor parameter, is keyed on gas_id 69. In AddEmissions, the switch on (short)rd["gas_id"] sends 2, 71, 3 and 69 to em_ch4, em_co, em_n2o and em_nox. The data keeps NO+NO2 under gas id 70. A record with 70 therefore falls through to the default empty key, and the column check drops it. The factor lookup reads no rows either, so NOx disappears without any error. The other worksheet variant has the same 69 in both its parameter key and its switch case, so both need the fix together. I'm not adding a mapping table. I'm keeping the literal ids the code already uses, just correcting 69 to 70 in the parameter key, the switch case and the comments that list the ids. That keeps the factor lookup and the emission routing in step, which the comment says they are. CH4 (2), N2O (3) and CO (71) stay as they are. I should probably still check whether any other file, such as a report or mapping, hard-codes 69 for NOx.

A test should save 3.C.1 rows, including NO+NO2 factors stored under gas_id 70. It should assert that the NOx factor parameter loads them and that ComputeEmissions returns a nonzero NOx value in the expected column. It should also confirm that CH4, N2O and CO still go where they did.